The text and binary modify dialogs each carry their own copy of the workaround that takes a number typed into a box when the dialog closes, because Mono misses it. Having two copies invites drift, so both dialogs should share one version of the fix.

Right now ModifyText_FormClosing and ModifyBinary_FormClosing each loop over their NumericUpDown boxes. ModifyText's loop covers only indexVal, and ModifyBinary's covers indexVal and sizeVal. For each box the loop tries decimal.TryParse on the box's Text and, if that works, sets Value to the rounded number clamped between Minimum and Maximum. The two loops are identical apart from the box list, and the explanatory comment is duplicated too. A fix to one copy could easily miss the other.

I'll move the loop into ModifyText as an internal static method that takes a params array of boxes. Each closing handler then just passes its own boxes, and the comment lives in one place, reworded to cover both dialogs. Because the other dialog is in the PersistentData namespace, it calls the method through its full name, Persistent.ModifyText. The behaviour shouldn't change. Text that doesn't parse leaves Value alone, and out-of-range numbers still clamp. A test should type an out-of-range or fractional number into each box of both dialogs and check the clamped, rounded Value after close.